In ProcSave, the Word document is opened, saved and closed using two local variables that both hold System.Reflection.Missing.Value. One is called `No` and is declared at the top of the method. The other is called `missing` and is declared later, just before the try block. One argument slot in the docs.Open call uses `missing` while every other slot uses `No`. A reader expects these to mean different things, but they mean the same. I want one clearly named placeholder used for every optional COM argument in the method, so the interop calls read consistently, with no change in behaviour.

Today ProcSave declares `No` as Missing.Value at the start. Further down, after the math-conversion setup, it declares `missing` with the same value. The docs.Open call passes `No` in most optional positions and `missing` in a single slot. Both doc.SaveAs calls use `No` for their trailing optional arguments: the .doc save and the XML save done when _isConvertWordMath is set and _version is at least 12. The doc.Close call in the cleanup path also uses `No`. Nothing in the method treats the two variables differently. The split is a naming accident, and the name `No` is misleading because it suggests a false or "no" value rather than an omitted argument.

I am keeping `missing` and dropping `No`. `missing` is the usual name for Missing.Value in Office interop code, and it says what the value does. I declare it once at the top, where `No` sits now, and delete the later declaration. That keeps it in scope for the Close call in the cleanup block, which runs whether conversion succeeded or threw. It also avoids a duplicate-name error, since C# will not let a local be redeclared in the same method. Moving the declaration upward is harmless: Missing.Value is a static singleton and has no side effects.

The one thing to get right is argument count and order at each call site. Every `No` must become `missing` one for one, so Open still gets sixteen arguments in total and each SaveAs still gets the file name, the format and fourteen placeholders. `isNotReadOnly`, `openFileName`, `saveFileName`, `fileFormat` and `saveOption` stay where they are. Any other use of `No` elsewhere in ProcSave would break the build once the declaration goes, so the compiler will catch anything I miss. I should still search the method to be sure.

Because this is purely a rename, there is no new behaviour for a test to cover. A regression check should confirm that a document still opens from the copied file without read-only mode. It should confirm that the main save still produces the expected file, and that when _isConvertWordMath is set with Word 12 or later, the XML save still happens. It should also confirm that the document is closed without saving changes and released. The progress counter should still reach `length`, with `value` advancing by the same amounts as before.